When a click is released over a form control, it is treated as a click on the whole control. For list boxes, scroll bars and spinners that is wrong, because those act through their own items, arrows or thumb. Whole-control click actions should apply only to controls that actually work that way.

The base control class already has virtual predicates keyed on Kind, such as IsLinkedCellSupported, which excludes buttons, labels and group boxes. It also has PerformAction, which does nothing by default. There is no way yet for the click-handling code to ask whether a release over the control should run that action at all. List boxes, scroll bars and spinners have their own parts that change the value, so a whole-control action on mouse-up would clash with them. I'll add a virtual boolean in the same Kind-based style that is false for ListBox, ScrollBar and Spinner. Making it virtual means a subclass can override it, the same way it can override PerformAction. A hard-coded check at the call site would not allow that.

The mouse-up path that calls PerformAction still needs a look so that it checks this flag first. A test should release a click over a button or check box and confirm the action runs, then do the same over a list box, scroll bar or spinner and confirm it does not.